The store SKU settings message only carries the Android and iOS product identifiers. There is no way for the server to tell the client what a purchasable item costs in US dollars. The client needs that reference price, for example to show or compare offer values consistently across platforms. It also needs to know whether a price was actually sent, so that an unset price is not read as zero. The SKU info message should carry an optional USD price, field 3, as a float. It must round-trip through parsing, serialization, equality and debug printing like the existing fields.

SkusInfo currently holds two optional strings, androidSku_ and iosSku_, on fields 1 and 2. Presence for those is just a null check. The parsing constructor handles tags 10 and 18. WriteTo, CalcSerializedSize and PrintTo each guard on non-null, while Equals compares the strings with object.Equals. Nothing in the message expresses a price.

I am adding a float field 3. A float is a value type, so null cannot signal absence. I will keep a separate hasPriceUsd flag next to priceUsd_. Folding absence into a sentinel such as 0 would make a real free item indistinguishable from a missing price. Unlike the int fields in the related new classes such as PremiumReward, which are always written, this field stays optional. On the wire, field 3 with the fixed32 wire type gives tag 29. The parse branch sets the flag from ReadFloat's return value. The public constructor takes a nullable float, and only a non-null argument sets both the value and the flag. That keeps the default-argument style of the existing constructor and preserves current call sites.

Every member that touches fields must respect the flag. WriteTo and CalcSerializedSize emit and count field 3 only when the flag is set. Equals first compares the flags, then compares values only when both have a price, so a stale priceUsd_ never matters. PrintTo passes the flag as the presence argument. Callers get HasPriceUsd and PriceUsd accessors. The .proto definition this class mirrors probably needs the same field added, and the server side should be checked so it populates the price.

A test should build SkusInfo with and without a price. It should serialize and reparse both and confirm HasPriceUsd and PriceUsd survive. It should check that an absent price adds nothing to SerializedSize. It should check that an explicit 0 price is present and not equal to an absent one, and that PrintTo shows price_usd only when it is set.